Some settings in the options window, such as the database path, only take effect after the application restarts. Today the window saves them on OK without saying so, and the user keeps working on the old setup without knowing it. When such a setting has changed and OK is pressed, the user should be told and offered an immediate restart. Cancelling or closing the window should ask nothing and should restore every option to its value before the window opened.

Right now fr_Options copies the current options into a SavedOptions when it opens. On OK it calls Options.Instance.Dispose to write the file. On any other close it calls Undo. The constructor wraps the copy in a catch for OleDbException and leaves vSavedOptions null when the database does not answer, so Undo is skipped in that case. Nothing in the form reacts when an option needs a restart. Options already raises a RestartNeeded event, typed with the oddly spelled OnRestardNeededHandler, but the form never listens to it.

I will subscribe to RestartNeeded in the constructor and set a private flag when it fires. In Click_OK, once Dispose has saved the file, I will ask whether to restart now if the flag is set, and call Application.Restart on Yes. Since the flag is only read on OK, a cancel never shows the question. The subscription is on the singleton, so I will remove it in Event_FormClosing. Otherwise a closed form would stay referenced and still get the event.

I also want to drop the OleDbException fallback and its null check so that cancel always restores the values. First I need to confirm that building and undoing the copy no longer reaches an unreachable database. The IsVisibleN setters are changing to count card rows only when a card is turned on from hidden. SavedOptions also needs to copy the fields it currently misses, such as AutomaticDBSave, the deck settings and FirstHourToDisplayString. Tests should check three things: OK after pointing Path at another database asks to restart, Annuler asks nothing, and a cancelled edit leaves the earlier values in place.